In the test that checks available pages leave out the recycle bin, the top-level assertion goes through a one-off helper that returns an untyped object and builds a throwaway TreeNode just to compare it. It should read like the other assertions in the same test, comparing typed name and content-type pairs directly, so it is consistent and easier to follow.

The top-level check in GetAvailablePagesLeavesOutTheRecycleBinAndShowsAPagesChildrenWithItsAssetBlocks wraps both sides in the private Nodes helper. That helper projects TreeNodes to (Name, ContentType) tuples but returns them as object, so Assert.Equal runs on object rather than on a typed sequence. The expected side also has to build a whole TreeNode only for its name and type to be pulled back out. The child and asset checks right below already compare an array of tuples against a Select over the result, so this one assertion is the odd one out and reads worse than its neighbours.

I'll store the root result in a local, top, and compare a tuple array of the Start entry, with TreeContentType.Folder, against top.Select(n => (n.Name, n.ContentType)), the same shape as the other checks. Nodes is then unused and goes away. I'd rather not make the helper generic: one inline projection is clearer than a helper kept for a single call. The assertion still pins down that the root level returns exactly one Start folder and no recycle bin, and the expected name still comes from host.Id("Start"). Whether other tests relied on Nodes still needs a look.